The home screen's promo carousel has no test coverage. Nothing checks that it shows one cell for each promo the server sends, that each cell uses the right layout for its kind, that its title and image come through, or that tapping a cell opens the page the promo points to. A regression could blank the carousel or break its links without anyone noticing. We want a home-screen test that pins this behaviour down end to end.

The carousel fills from the server's promos only after the engine reports its quest rules. So the test boots to home on a clean machine and delivers a questRulesUpdated message carrying an empty rule list. That gives the carousel no rules of its own and leaves only the promos. Then I collect the HomeCarouselViewCell children, skipping the "logo" cell, which is not a promo. The promos are tied to a country, so I pin CurrentUICulture to en-US for the test. I restore the old culture in a finally block so other tests are not affected.

The assertions pin down order and identity: promo-garage, promo-tracks, promo-openplay. Each promo should use its own prefab kind, so I compare prefab names with "(Clone)" stripped. The titles should be localization keys, and the open-play promo should have an empty title because it is icon-only. Every cell should have an icon sprite loaded from the server. To check navigation I tap the second cell's CellButton, run 60 frames so any transition can finish, and expect Tracks_Storyboard as the visible controller. I am checking these through the test's public surface, not internal state, so the test survives refactors of how the carousel is built. In the nearby guide test I also assert that every guide section starts closed.